Several pipeline behaviours are not pinned down by the tests, and some may be wrong today. Functional equality should tell two pipelines apart when one has an extra encoder-and-streamer branch fed by the same processor. Validation should report each module whose input or output collection is null, not crash or stay silent. A refused connection, because the target's input is already taken, should leave nothing half-wired. HLS ladders for non-16:9 sources such as 2560×1600 should give distinct heights and keep the source aspect. These protect users from silent misconfiguration.

The existing tests build a reference pipeline with BuildPipeline and check that IsFunctionnallyEquals accepts a copy and rejects a different RTSP port. They never grow one side with an extra branch. A comparer that only matches each module of one pipeline to some module of the other could wrongly call them equal. So I add an Encoder and a Streamer<RTSPSettings> on port 554 to `other`, connect them from its single AVProcessor, and require inequality. I also set a processor's Ins and an encoder's Outs to null and expect Validate(false) to report exactly two violations of the null-collection rule, one per module. Exactly two matters: validation has to check each collection on its own, not stop at the first null or throw.

For Connect, the test already checks the ArgumentException case. I add a second VideoCapture on PortIndex 1 and connect it to the source whose input is taken. I expect InvalidOperationException and that second.Outs stays empty. That pins down the order: Connect must check the target before it touches the source's Outs. Otherwise a refused call leaves a stale half-link. I remove the extra capture afterwards so the later dangling-encoder assertions still see the pipeline they expect.

For the ladder, the current test covers a 16:9 three-level case. A 2560×1600 source at seven levels should give seven distinct heights, with no duplicates from rounding. At nine levels, one rung should be 384×240, which keeps 16:10. I check whether BuildLadderSizes probably assumes 16:9 widths or rounds heights so coarsely that levels collapse. If so, I fix that in the helper rather than loosening the test.